The ShipStation tasks no longer build against the current core library. That library renamed its object-type and result-code values, so the import, export and base task code refers to members that no longer exist. The tasks should compile again and keep their existing behaviour.

BaseImportTask builds its input file with QuaberiaObjectType.InputFile and its success and fail files with QuaberiaObjectType.File. When nothing is read, it reports ResultCode.NoRecords. The core enums now use different names. File values are FileValue, string parameters are StaticValue, lists are ListValue. Results are SuccessNoData and Fail, not NoRecords and Error. I map each old member to its new name so the meaning stays the same. In this file all three objects become FileValue, and the empty-import outcome becomes SuccessNoData. The cancelled and success branches stay as they are, and the default file names do not change.

The same renaming has to go through the sibling tasks. That covers the export output files, the string inputs for order ids, order numbers and store id, and the list check in the string parser. The base task's catch and no-connection paths move from Error to Fail. The shipment lookup needs its argument renamed to orderNumber. Some export-type checks need the new enum values. A test should check that an import with zero input rows gives SuccessNoData and that a cancelled run still gives Cancelled.